When the transport fee edit screen opens, it does not reliably show the student's current route and stop. The route and point boxes should come up already set to the stored entry. Otherwise a user can save a modification against the wrong route or stop without noticing.

The form load binds RouteComboBox to RouteMasterClass.GetRouteList with ValueMember "ID". It then assigns myRouteId through SelectedValue, calls FillPoints, and assigns myPointId to PointComboBox the same way. SelectedValue matching compares the boxed value with the bound column's value. If the ID column comes back as a different integer type than Integer, for example a Long from the database, the match probably fails, so no item is selected. FillPoints then loads points for the wrong or no route.

I want the selection to compare by number, whatever the key column's type. I'll add a small shared helper that walks combo.Items, casts each to DataRowView, converts "ID" with CInt and sets SelectedIndex on a match. It assumes both lists are bound to DataTables. If no row matches, SelectedIndex stays unchanged.

A test should open the screen directly with a stored route and point, such as R1 and P2. It should check that both boxes show them. It should also check that the point list holds only that route's stops.